The PaymentAccountOperationalCost entity no longer resolves its `DisplayName` attributes cleanly. The bare name `DisplayName` is probably ambiguous against something brought in by the file's imports, so the class either fails to build or may bind the label to the wrong thing. Every property should carry the standard .NET display-name attribute with its current text, such as "Payment Account", "Operational Cost Type", "Rate" and "Gst Applicable". This matters because grids and edit forms read those labels through reflection, and the build has to succeed. Validation, UI hints, formats and filters must stay as they are.

Each public property on PaymentAccountOperationalCost has an attribute list that starts with a bare `DisplayName(...)`. The list continues with `RadPropertyKey(TABLE_NAME, ...)`, `Required`, `UIHint`, `StringLength`, `DisplayFormat` or `RadListFilter`. The file imports several namespaces, including `Torvovia.Interfaces`, `Torvovia.Interfaces.IObjectEvents`, `Torvovia.Core`, `DorleZa.Interfaces` and `Torvovia.CoolstoreMap`. The label text should come from `System.ComponentModel.DisplayNameAttribute`. With this many imports in scope, the short name `DisplayName` can probably match more than one candidate, which is what I need to fix.

The most suspicious import is `Torvovia.Interfaces.IObjectEvents`. It brings in the members of an interface-like container rather than a namespace, and it is the likeliest source of a second `DisplayName` symbol. I still need to confirm that nothing else in the file relies on unqualified names from it. If the class body does, those references need qualifying once the import is gone. The PlantingTable entity is moving the same way, from bare `DisplayName` to `ComponentModel.DisplayName`. So one consistent style is emerging across the entities, rather than a fix specific to this file.

I could add an alias import, or add `Imports System.ComponentModel` and keep the short form. That would leave the bare name exposed to the same clash whenever another import adds a `DisplayName`. Writing `ComponentModel.DisplayName` on each attribute pins the binding at the use site. It probably resolves through an `Imports System` at the top of the file, which I should check. I also drop the `IObjectEvents` import so that the competing name is no longer in scope at all. I am leaving `RadPropertyKey`, `Required`, `UIHint`, `StringLength`, `DisplayFormat` and `RadListFilter` alone, since they are not part of the ambiguity.

The affected properties are PaymentAccountId, SundryCostTypeId, Quantity, Rate, GstApplicable, DeletedDate, the read-only CreatedDateTime, and the overridden ConcurTimeStamp. Two of these need care. Some attribute lists end with a line-continuation underscore and some do not, and the lists without one still attach to the property on the next line, so either form is fine as long as each one is kept as written. On the `Overrides` property ConcurTimeStamp, I need to check whether the base class's attribute and this one resolve to the same type. Otherwise a reflection lookup that walks inheritance could return two differing labels. The getters and setters themselves, including the DBNull handling, stay untouched.

Beyond this file, other entities still use the bare `DisplayName`. The ProductSize and PackrunInvoiceThroughputLineComponent classes keep it while switching `RadPropertyKeyAttribute` to `RadPropertyKey`. That is fine as long as their imports do not introduce the clash. Any other file that imports `Torvovia.Interfaces.IObjectEvents` alongside the bare attribute is worth searching for, because it would have the same problem.

A test should load PaymentAccountOperationalCost through reflection and check each of those eight properties. Each should carry exactly one `System.ComponentModel.DisplayNameAttribute` with the expected text, for example "Payment Account" on PaymentAccountId and "Concur Time Stamp" on ConcurTimeStamp. The test should also confirm that the neighbouring attributes are still present, namely `RadPropertyKey` with the right column name and `Required` with its message. That guards against an edit to an attribute list silently stripping them.